Two weapon stat results are wrong. First, a weapon with no recoil (RecoilMax of 0) should count every shot in the clip as accurate, however wide its spread. Today the accurate-shot count for that case is not capped at the clip size. Second, non-pistol weapons are supposed to lose damage for the shots they fire after the sight has drifted off target, while pistols are exempt. In practice nothing is penalised, so sustained-fire damage and shots-to-kill for rifles look too good. Both results should be correct and covered by tests.

The accurate-shot count comes from Math.Floor(TARGET_HEIGHT_ACCURATE / weaponRecoil.Max / weaponRecoil.PerShot) + 1. The result is cast to int first and only then capped with Math.Min against StoreAmmo. When Max is 0, the division yields positive infinity. Casting infinity to int does not give a large positive number, so the cap against the clip never applies and AccurateShots comes out as garbage. I want to apply Math.Min on the floating-point value first and cast afterwards, so infinity collapses to StoreAmmo. That is simpler than adding a separate zero-recoil branch, and it also covers any other very large ratio.

The missed-shot penalty in GetWeaponPatterns has two faults. It compares AccurateShots with weaponPatterns.Firing.Shots before Firing.Shots is assigned in that branch, so the comparison probably never holds. It also exempts pistols with Name.StartsWith("PISTOL"), but weapon names look like "WEAPON_PISTOL50", so the exemption would never match even once the first fault is fixed. I'll set Firing.Shots to the clip size right after the damage, and test the prefix "WEAPON_PISTOL". The comment about bursts should then say that the burst path is the pistol case.

The test file needs a way to exercise both paths with the same stats. I'll give the Rifle helper an optional name that defaults to "WEAPON_TEST". The existing burst assertions then run as "WEAPON_PISTOL50", which keeps their expected bursts, settle times and lengths unchanged. A fresh case under the default name checks the penalised path. With Recoil(4, 0.1f, 0.5f) at range 10, the damage is 20 per shot over a clip of 10. Six of ten shots are misses, so the multiplier is 0.6·0.6 + 0.4 = 0.76, giving 152 firing damage. Bursts should be 1, length 1.0, and Kill.Shots should be 13 for 190 health.

For the recoil fix, I'll extend the existing accuracy test. After checking zero accurate shots when recently hit, I set RecoilMax to 0 and expect AccurateShots to equal the clip of 30 under single-player settings. That pins down the capping order. The zero-recoil and infinite-length assertions that already exist should keep passing.